The skill window's open and refresh code relies on throwaway local names such as `transform`, `num` and `array`. The comments explain what these values mean: a text-key base from the pet level rounded down to a multiple of ten, and three comma-separated level caps. The code itself hides this, and `transform` looks like the component's own property. I want these locals to say what they hold, so the skill-unlock lookups can be read and reviewed without tracing each value. Nothing the player sees should change: same texts, same caps, same upgrade behaviour.

In `OnOpen`, the window finds its "Anchor-Center" child and points that child's `UIAnchor` at the UI camera. The result goes into a local called `transform`. That name is easy to mistake for an inherited `transform` property, which `BaseWnd` probably doesn't have anyway. The local only ever holds the anchor node, so `anchorCenter` is the honest name. The lookup and the camera assignment stay exactly as they are.

The bigger readability problem is in the refresh code that fills the three skill rows. `num` starts as the pet level divided by ten, then is multiplied by ten. It is then used as the base for "SkillOpenLocal" keys: base + 1 to base + 3 give the unlock texts, and base + 4 gives the string that is split on commas. The split result is `array`, and it feeds both the last argument of each `GetSkill` call and the `willSkillLi` loop. The comment above the block already gives the example: level 37 gives 30, keys 31 to 33 are texts, and key 34 holds the caps. Naming the two locals `textKeyBase` and `levelCaps` makes each call line match that comment directly. The split-into-two-steps integer rounding stays unchanged, because folding it into one expression is a separate decision I don't want mixed into a rename.

I considered pulling the repeated `GameApp.GetLocalization()` calls, or the three near-identical `GetSkill` lines, into a helper or a loop. The fields differ per row (`Skill1ID`/`uFirstSkillUpCount` and so on), so that would change structure, not just names. It also makes a pure-rename review harder. The `everyPrise` keying, where a duplicate skill ID keeps the later row, stays as it is too.

I'm keeping the semantics identical on purpose, including the edge cases. If the key base + 4 text has fewer than three comma-separated parts, or a non-numeric part, `int.Parse` behaves the same before and after. Every index into `levelCaps` (0, 1, 2 and the loop up to `i < 3`) must map one-to-one onto the old `array` indices. Every `textKeyBase + n` offset must match the old `num + n`. I'll check each replacement against that, since a slip in a rename like this would silently show the wrong unlock text.

The same sweep applies to sibling UI classes, which use vague locals like `text`, `num`, `vector`, `obj`, `wnd2` and `ret1`/`ret2`. Some also have casts that add nothing, such as `(int)25` or `(float)1.0f`. Those go with the same rule: names and redundant casts only, with no logic moved. Dropping the `(object)` cast on the `GoSubScene` argument needs a look at its overloads before I rely on it being a no-op.

For verification, there is no new behaviour to assert, so the check is that output is unchanged. For a pet at level 37, the three rows should still get the texts for keys 31, 32 and 33. The caps parsed from key 34 should still land both in each row's last `GetSkill` argument and in `willSkillLi[0..2]` in the same order. Opening the window should still anchor "Anchor-Center" to the UI camera. A quick pass over a pet at a level ending in zero, and one just below a boundary, would confirm the key base still rounds down as before.